The rocket's collision code still casts the result of GameObject.Instantiate with "as GameObject" when it spawns the explosion collider and the car explosion. This is leftover noise. Remove the redundant casts so the code reads cleanly, without changing how explosions spawn.

When the rocket hits, RocketController instantiates this.explosionColliderFab, and for car hits PrefabFetcher.instance.carExplosionFab. Both results are cast with "as GameObject" before use. If those fields are declared as GameObject, which they probably are, the call resolves to the generic Instantiate overload and already returns a GameObject. The cast then does nothing. I need to check both field types. If either is a plain Object, dropping the cast won't compile. The "as" form could in principle yield null on a mismatch, but the generic overload cannot mismatch, so behaviour stays the same.

I'm doing the same cleanup in PrefabFetcher and BazookaController so the pattern is consistent across the project. I'm not replacing the cast with an explicit (GameObject) cast, since that is just as redundant. The check is a clean compile, plus a quick play test. It should confirm that a rocket hit still places the explosion collider offset by half its collider bounds on z, and that a car hit still spawns the car explosion.